The COM event provider classes in the PERPAY namespace (the ones for M_DED_SCHEDULE, M_ODOMETER, M_BFTE_SYS_PARMS, M_EMP_TYPE, M_ABS_BATCH_HDR, M_ABT_AC_RULES and their siblings in other files) do not build as C#. Each claims to implement its `_Event` interface but never supplies the interface's `PropertyChanged` event. Each `Dispose` also calls `Finalize()` directly, which the compiler rejects. Please make these providers compile, and keep their behaviour: disposing, or being collected, should unadvise any remaining sinks and release the connection point without ever throwing.

Each event provider keeps an `m_ConnectionPoint` and a list `m_aEventSinkHelpers` of sink helpers, each with its own `m_dwCookie`. It exposes subscription through ordinary methods named `add_PropertyChanged` and `remove_PropertyChanged`. The class says it implements an `_Event` interface such as `__M_DED_SCHEDULE_Event`. That interface declares a `PropertyChanged` event, and C# does not accept a pair of `add_`/`remove_` methods as the implementation of an interface event. `Dispose` then calls `this.Finalize()` (or bare `Finalize()` in the sibling files), which C# forbids. The class also declares no finalizer of its own, so the cleanup that `Dispose` expects to run has nowhere to live.

For the interface, I write an explicit event implementation of `PropertyChanged` for each provider, with `add` and `remove` accessors that forward to the existing `add_PropertyChanged` and `remove_PropertyChanged`. That leaves the subscription logic where it already is. Callers that go through the interface reach the same code as callers that use the methods directly.

For cleanup, I add a real destructor on each provider. It takes the monitor on `this`, which is probably the same lock the add/remove methods use; that needs a quick check. Under the lock it does what the last remove probably does: if a connection point exists, it unadvises every helper still in the list, then passes the connection point to `Marshal.ReleaseComObject`. In a finally block it nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`. Everything done under the lock sits inside a catch-all, because it also runs on the finalizer thread, where an escaping exception would end the process.

C# still does not let `Dispose` name `Finalize` directly. To keep `Dispose` doing exactly what it meant to do, I look up the non-public instance `Finalize` on the concrete provider type through reflection and invoke it, then call `GC.SuppressFinalize` as before. A shared private cleanup method called from both places would also work. Invoking the destructor keeps one body that both paths provably share, and `Dispose` keeps its present shape. The destructor swallows everything, so no exception comes back wrapped in a `TargetInvocationException`.

Several edge cases need care:
- If nobody ever subscribed, `m_ConnectionPoint` is null and nothing happens.
- If the helper list is null while the connection point is set, the connection point is still released.
- If one `Unadvise` fails partway through, the remaining helpers are skipped, but the fields are still nulled, so a later pass does not touch a half-released object.
- A second `Dispose` finds null fields and does nothing, and `SuppressFinalize` keeps the finalizer from running again after an explicit dispose.
- The finalizer may block briefly if another thread holds the lock, which seems acceptable.

The same pattern has to go into every provider, both in this file and in the sibling files for D_CALENDAR, M_CERTIF_LEVEL, M_PC_BONUS_CODE, RATE, DISTRICT_OPTION, M_WORK_SHIFT and the rest. Only the type names change from one to the next. In this file the helper type is written with the `global::PERPAY.` prefix, to match its style.

Tests should first check that everything compiles. Beyond that:
- Subscribing through the interface event should reach `add_PropertyChanged`.
- After subscribing one or more handlers, `Dispose` should unadvise each cookie and release the connection point, leaving both fields null.
- `Dispose` with no subscribers, and `Dispose` called twice, should both return without throwing.
- A connection point whose `Unadvise` throws should still leave `Dispose` quiet, with both fields cleared.